The DFU upgrade path needs tightening. When the upload step fails, the USB device stays open. A firmware checksum mismatch is only shown as a message, and the upgrade still reports success. The device info read back after the upgrade is parsed wrongly, because the status byte is not skipped as it is on the first query. Calling the upload routine without a progress callback also crashes. Failures should be reported as failures, and the device should be left closed.

In the top-level update routine, `DFU_DEV.Open()` comes before `UpdataonefileToUsb`. When that call returns non-zero, the routine returns -1 straight away and never closes the device. I will call `DFU_DEV.Close()` before that return. The open-failure branch does not need a close, because nothing was opened. Inside `UpdataonefileToUsb`, every progress message goes through `DisplayUpdatePro.Invoke` with no null check, while the caller checks `ProgressChange` before it invokes. I will assign an empty delegate when the parameter is null. That is simpler than guarding every one of the many invoke calls.

The checksum comparison shows "校验失败" with both values, then falls through, and the method ends up returning 0. I will return a distinct non-zero code, 9, so the caller's `!= 0` check treats it as a failure. I should still check that 9 does not collide with any other return code the method already uses. In the post-upgrade query, `GetDeviceInf(ParaRe)` gets the raw reply, status byte included, so every field is shifted by one. I will copy `ParaRe` from index 1 into a new array, the way the first query strips the status byte. If `ParaRe` could ever be empty, `Length - 1` would be negative and the allocation would throw. The success branch probably guarantees at least the status byte, but that needs a look.

Tests should cover these cases: an upload failure leaves the device closed, a forced checksum mismatch makes the method return 9 and the routine return -1, a known reply parses into the correct fields, and passing null as the callback does not throw.